The web API service clients and the S3 plugin write their diagnostics through `SyneNix.Logger`. That ties ZenmeRex's logging to another product's name and logger. We want all of this logging to go through a ZenmeRex-owned logger entry point. The message text and log levels should stay exactly as they are, so that existing log searches and diagnostics keep working. Callers and runtime behaviour outside of logging should not change.

In this client, `SendAuthRequestAsync` logs two debug lines before it builds the request. The first carries `XtUserAgent` and the HTTP method. The second carries `isMicroService` and `ZenmeRexMeasurementServiceBaseUrl`. Both measurement-fetch methods log a "User Not Logged in" warning when the user is not logged in, and then return null. Every one of these calls goes to `SyneNix.Logger`. The same pattern repeats across the other service clients and the S3 plugin, with `LogDebug`, `LogWarning` and `LogException`.

The fix is a mechanical retarget. Each call moves to `ZenmeRexLogger.Logger` and keeps the same method and the same string argument. I am not fixing message text that looks wrong. Both warnings here say "GetModifiedMeasurements", and one asset method logs that same text under a comment telling readers to search for it. Changing any wording would break those searches, and that is a separate decision. I could add a local alias or a using directive so fewer call sites need editing. An explicit `ZenmeRexLogger.Logger` prefix, though, keeps each call readable and easy to grep. It also lets me find any leftover `SyneNix.Logger` references by a simple text search.

`ZenmeRexLogger.Logger` must expose `LogDebug`, `LogWarning` and `LogException(string, Exception)` with the same signatures, and it must be initialised before these clients run. I still need to confirm that it is. I also need to check the unshown files for any remaining `SyneNix.Logger` use. A test should check that the not-logged-in paths still return null and emit the same warning text through the new logger.